Starting the game in the host skips what a real build opens first. The game jumps straight to the menu scene, so the splash, the intro movie, the OBB check and the Android plugin's start never run as part of a start. Tests that need them have to instantiate each boot prefab by hand. A start should behave like the real game: it opens a boot scene holding those objects, and the splash then hands over to the menu scene. Boot behaviour can then be tested through the normal start rather than pieced together.

Right now GameHost.Start registers builders and loads MenuScene directly. The comment in Register says Unity itself opens the build's first scene, but the host never does, so nothing creates the boot objects. The tests make up for this with a Boot<T> helper that calls Register and instantiates one prefab from Resources at a time. That means no test sees the splash, the movie, OBB_Downloader and AndroidBuddyInit running together, the way they do in the build's first scene.

I'll give the boot scene a name, register a builder for it the same way the menu and story scenes are registered, and have Start load it. The builder instantiates the four prefabs the scene holds: UI/Screens/UISplash, Boot/BootupAnimation, Boot/OBB_Downloader and Boot/AndroidBuddyInit. The splash, after its delay or a touch, is what loads the menu scene. I'm not adding a special case that loads the menu after the boot objects. That would put logic in the host that the game doesn't have. With all four objects live, the movie and the OBB downloader probably no longer load the menu themselves. The start test should confirm the downloader reports a finished download without having started one and without a next-level load.

Everything that called Start and expected the menu at once has to change. TestWorld.Boot should wait until the active scene is MenuScene, bounded at 400 frames, before running its frames. RunTests should use Boot(0) instead of stepping once. The start test should pin the sequence: the movie is marked seen after two frames, the scene is still BootScene after 295 frames, and the splash is gone after 10 more. The per-prefab boot tests collapse into tests that start the game and find the objects in the scene.